The scene builders each carry their own identical inline helpers. One places a named object at a world position and another adds a sized box collider, solid or trigger. These are copied between the movers, devices and level builders, so any fix to one copy has to be repeated in the others. I want a single shared definition that the builders use. ShooterB in the movers section should also fire more slowly, and the movers test should still hold with that timing.

BuildMovers, BuildDevices and BuildLevel each declare an `at` lambda, which calls Make and sets the transform position. Each also declares a `box` lambda, which calls `at`, adds a BoxCollider and sets its size and isTrigger. The three copies are identical. I'll make them static methods on the partial Scenes class next to Make and Label. Each builder then binds its local `at` and `box` delegates to those methods through method-group conversion. That keeps every call site unchanged, including `sphere`, which still calls `at`, so I don't have to rewrite dozens of lines. Box can return the collider's gameObject because the collider is added straight to the placed object. The behaviour is the same as before.

In the same file I'm changing ShooterB's ShootDelay from 0.5 to 0.8. ForceAdded stays at 3, and the RotateShooter and the switch button are untouched. The timing change probably affects ball traffic near the other movers, so the LevelMoversTests sequence needs a look. I'd reorder it to check the RandomObstacle moving along Vector3.right in the first 0.2 s and its Speed flipped to Vector3.left after the platform's stay. The SeeSaw and RockHammer checks at 1.8 s would follow that. The RSPlain reversal would become an Until with a bound on z near 5.2, so it no longer relies on a fixed moment.